On the mothership's loadout screen, a player without enough RU who tries to buy a weapon gets the insufficient-funds popup. Tapping its close button should dismiss the popup and leave the loadout panel open, so the player can carry on.

In the scene wiring, the loadout sub-panel's BuyWeaponNoRU and BuySystemNoRU buttons call BuySomethingButThePlayerHasNoMoneyBecauseTheyAreADingDong, which brings up insufficientFundsPopup. Nothing wires the popup's own "CloseButton", so tapping it probably does nothing and the popup stays up. The panel class has no method for hiding the popup. Rather than add one just for this, I'll give the close button a persistent call that runs insufficientFundsPopup.SetActive(false) directly, registered next to the other loadout button bindings.

The test starts a new player in the mothership and opens the loadout. A new player's RU fall short of the preset loadout's weapons, so tapping BuyWeaponNoRU's button should open the popup. The test then taps CloseButton and checks three things: the popup is inactive, panelLoadout is still active, and EngineHost.Exceptions is empty. The panel check matters because closing the popup must not also close the loadout panel, which is what the separate CancelButton does.